Pressing Return, or any other path that confirms the confirmation popup, can re-run the action of a dialog that is already closed. For example, a clear-progress dialog that was declined earlier can fire after a later purchase. Confirming should act only on the dialog currently on screen. A closed dialog's action must never run.

Today ConfirmMenu calls DeclineMenu and then invokes _onConfirm, and Confirm2 does the same with Decline2. Nothing checks whether the popup is visible. Declining hides the gameObject and leaves _onConfirm in place. So if something, probably the Return key handling, calls a confirm method after the dialog was declined, the stale action runs. In the clear-progress case that means wiping the player's progress.

My plan is for both decline methods to clear _onConfirm, so a closed dialog holds no action. Each confirm method should run only when gameObject.activeSelf is true. Because decline now nulls the field, confirm has to copy _onConfirm into a local before declining and call the copy afterwards. I'll keep the close-then-invoke order so the action can open a new popup.

The test should open clear-progress, press noButton, escape out, buy a locked mode, then press Return, and check that progress survives. The extra-life test also needs a Return press to confirm its purchase dialog.